Showing the bug reporter window throws a NullReferenceException when no WPF Application object exists, for example when the reporter is used from a non-WPF host or before the app starts. The crash reporter should still open, centred on the screen as its XAML setting specifies.

Right now the placement logic for `BugReporterWindow` reads `Application.Current.MainWindow` directly. It only checks whether `MainWindow` is null, so when `Application.Current` is itself null, the dereference throws. That happens just as we try to report a bug, which is the worst moment to fail. When there is no Application, there is no main window to centre on. The right behaviour is the same as any other failed condition: leave `WindowStartupLocation` alone and let CenterScreen from the XAML apply.

The smallest fix is a null-conditional on `Application.Current`. If it is null, the whole check is false and nothing else in the condition gets evaluated. The later uses of `Application.Current.MainWindow` in the same condition only run after the first check passes, so they don't need their own guard. `Equals(window)`, `IsLoaded` and `forceCenterScreen` keep their current meaning, and I'll update the comment to say an Application must exist.

Code further down that sets an owner from the main window is probably reached only inside this branch, but I should confirm that. A test should build the window with no Application present and check that it opens without throwing and without CenterOwner.